Route directions hide U-turns. When a route turns back along the road it was just on, the turn-by-turn list carries on as if it were one stretch of that road. The driver gets no instruction to turn around. Every U-turn on a road should show as its own direction.

The RouteResult constructor merges consecutive pieces of one road into a single direction. It starts a new Direction only when there is no road yet, the piece's Link.Name differs from the current road, or a new leg begins. The movement from Turn(heading, piece.Heading) is worked out for every piece after the first, but it only gets used when one of those conditions holds. A U-turn keeps the same name, so it is swallowed into the running direction. The routing search now works over pieces so it can tell a turn back along the link just travelled, which probably makes such routes appear more often.

The smallest fix is to also break the direction when the movement is MovementType.UTurn. That reuses the Turn result already computed and Message(movement), and leaves the road tracking unchanged. Afterwards the road stays the same name and heading follows the new piece, so pieces after the U-turn merge into the new direction as they should. I'll update the summary comment to match. A test should route through a forced turnaround and check that a U-turn entry appears between two directions on the same road.